Nothing in the test suite checks that RegistrationForm2 refuses to save when the contractor's name (ご契約者名) is empty. A user could end up registered with no name, and a regression there would go unnoticed. The OK button should show the "name missing" message and leave the form unregistered.

I want a test that clicks btnOK on RegistrationForm2 with an empty txtUserName. It should find exactly one message box, with the text "ご契約者名が入力されていません", and Registed should stay False afterwards. The existing tests in StartTests already show forms and use MessageWatcher to capture message texts, so I can follow that pattern. The catch is that the form's Load probably fails on this machine when it tries to reach the database. The failure comes through Application.ThreadException, but the form is still shown.

Rather than stub the database, I'll attach a do-nothing handler to Application.ThreadException for the length of the test and remove it in a Finally block. That keeps the swallowing from leaking into other tests. Comparing the whole captured array, not just checking that it contains the text, makes sure no second dialog pops up. The FAX-sheet report that the form's FAX path uses is an empty ReportDocument, so I'm not going near that path in this test.